The Send Log dialog duplicates the feedback dialog's whole layout and send handling, so the two drift apart in look and behaviour. I want the log dialog to share the feedback form's UI and flow and differ only in what it actually sends.

Right now SendFeedbackDialog's btnSend_Click calls SendFeedbackAction.SendFeedback directly with the e-mail, message, sError and exError. Around that call it saves AppSettings.FeedbackEmail, shows the success box and closes. SendLogDialog is a separate Form that rebuilds the same labels, text boxes and buttons and has its own click handler with the same Globals.SkipFeedbackOnError handling. The only real difference is the send step itself. So I'll put a protected virtual Send(email, message) on the feedback dialog that does the feedback call, and have the click handler call it. Everything else in the handler stays as it is. SendLogDialog can then derive from it, pass null for the error parts and override Send to zip and send the log.

Subclassing is better than adding a mode flag. The flag would leak log-file logic into the feedback dialog, and the override keeps it in the subclass. The override has to report failure by throwing, because the base handler only shows success when Send returns. The case where the log file is missing needs a look, and so does whether the base constructor accepts nulls. A test should check that clicking Send calls the override, and that a throw skips both saving the e-mail and closing the dialog.